In the hover code, several parameter and local names say nothing about what they hold: `pp` for a hovered product part, `container` for a pizza, `list`, `p` and `value`. Readers have to trace the types to follow the code. Descriptive names are wanted, with behaviour left exactly as it is.

The `Show(ProductPart pp, List<ProductPart> others)` overload stores the part in `HoveredPart`, clears `HoveredProduct`, turns on the thermal view, and passes the part and the others to `thermal.SetTrackedProductPart` and `header.SetTrackedProductPart`. It also hides the spice size selector and the price panel. The only problem is that `pp` is unclear next to `others`. I am renaming it to `part`, which fits the doc comment's wording, instead of something longer like `productPart`. The other hover files get the same treatment: `container` becomes `pizza`, `list` becomes `products`, `p` becomes `productGroup`, and `value` becomes `heated`.

This is a pure rename. Every use inside each method body has to follow, or the code won't compile. Callers pass arguments by position, so they probably need no edits, but it is worth checking for any named-argument calls that use `pp`. `Show(PizzaBase)` is virtual, so overrides keep working even if their parameter names differ. No new test is needed. The existing hover behaviour should simply stay the same: thermal active, price panel hidden, and both views tracking the part.